The DVCS parser compares OCSP certificate status and certificate-chain token tags against bare numbers such as 1 and 5. This makes the display code hard to read and easy to get wrong. These checks should use the project's named native constants, with output unchanged.

Right now the OCSP formatter prints "Действителен" only when item.CertStatus equals 1. Every other value prints "Не действителен". The token formatter treats an item as CRL info when item.TagNo equals 5 and then casts it directly. That cast throws InvalidCastException if the object under that tag is something else. Neither number says what it means, so a reader has to know the OCSP and DVCS encodings to check the logic. The surrounding parser work is already moving the PKI status checks from 0 to NATIVE.PkiStatus.PkiStatusType.Valid, so these two spots should follow the same pattern.

I'll compare CertStatus against (int) NATIVE.OcspCertStatus.Good. The cast is there because CertStatus is compared as an int. I'll compare TagNo against NATIVE.CertEtcToken.Crl. I still need to confirm that OcspCertStatus.Good is 1 and CertEtcToken.Crl is 5, and that TagNo's type matches the constant. Otherwise the behaviour shifts without notice. The direct cast stays as it is. A test should check that status 1 still prints "Действителен", that other values print "Не действителен", and that tag 5 still goes down the CRL branch.